On the cage map, cages that are being disinfected or under maintenance ("dezenfeksiyonda" or "bakimda") are drawn in the warning colours. That makes them hard to tell apart from cages that need attention for other reasons. They should get a distinct orange colour so staff can spot unavailable cages at a glance.

In KafesHaritasiSayfasi, each cage's fill and border brush names come from one chained conditional. A cage whose durum is "dezenfeksiyonda" or "bakimda" is checked first and gets WarnLightBrush / WarnBrush. After that come empty cages (CardAltBrush / LineBrush), over-capacity ones (DangerLightBrush / DangerBrush) and quarantine types (PurpleLightBrush / PurpleBrush). The warning pair carries a general "caution" meaning, so an out-of-service cage doesn't read as its own state. I'll only swap that first branch to OrangeLightBrush / OrangeBrush and keep the order of checks. Disinfection and maintenance still take priority over occupancy and quarantine.

The brushes are looked up by key, so I need to make sure OrangeLightBrush and OrangeBrush exist in the resource dictionaries, probably in every theme. If they are missing, the lookup likely fails or renders blank. Any legend on the page probably also needs an orange entry. A test should pin down that both durum values map to the orange pair, even when the cage is over capacity or a quarantine type.